DifferenceYearMonthDay works correctly, but its locals are named dateTime, dateTime1 and dateTime2. Those names say nothing about what each date holds, so the year/month/day arithmetic is hard to follow and review. The names should describe each step, with behaviour unchanged.

Right now DifferenceYearMonthDay copies from into dateTime. It then counts whole years while dateTime.AddYears(Years + 1) stays at or before to. Next it sets dateTime1 to that year offset and counts months the same way. Then dateTime2 holds the month offset, and Days is taken from (to - dateTime2).Days. The logic is fine. The trouble is the numbered names, which hide that each variable is the anchor after a stage. I'll rename them to start, afterYears and afterMonths. The order of the steps becomes obvious, and I won't add comments or restructure the loops.

This is a pure rename, so the comparisons (the <= in both loops), the AddYears/AddMonths calls and the Days calculation all stay exactly as they are. The same cleanup fits the Unsecure extension, where num becomes unmanagedCopy. Existing tests for month-end and leap-day cases should pass unchanged, and a quick check that 29 February to 28 February the next year still yields the same Duration would confirm nothing shifted.